The algo-genetics node data classes read their display labels through different accessors on AGDataNode. The price node labels come through one accessor, while the destination node labels come through another. Each class has to know which one to use, and the labels risk drifting apart or breaking when one accessor changes. I want every node class to take its localized strings from one shared bundle on AGDataNode, so that all labels load the same way. The price field labels (last, bid, ask, open, high, low, volume, net, previous close, VWAP) must still show the same text as today.

Today the static constructor of PriceNodeData calls AGDataNode.Initialize() and then fills thirteen label fields, from LAST_PRICE_STR through VWAP_STR. It reads each one with AGDataNode.Messages.getString, using keys such as "PND_LastPrice", "PND_BidSize" and "PND_VWAP". DestNodeData does the same kind of work but goes through AGDataNode.resourceBundle. The underlying problem is having two names for what is meant to be one string source. I am moving the node classes onto a single accessor, stringBundle. After that, the older names are probably candidates for removal, but I still need to check their other callers.

I am keeping each edit as small as I can. In PriceNodeData only the receiver changes, from Messages to stringBundle. The keys, the target fields and the order of assignment stay the same, and AGDataNode.Initialize() still runs first. That ordering matters. DestNodeData's comment says Initialize must run before the getString calls because they read the bundle, and the same dependency applies here. I considered caching the bundle in a local or building a lookup table of keys, but that would change more than the task needs, so I am not doing it.

The static constructor also builds PriceNodeData.PriceDataNames from these labels. Entry 0 is a blank placeholder paired with id -1. That array depends on the label fields being set before it is built. Because the assignments keep their order and position, the array should come out the same. There is one edge case to check. If stringBundle is not populated by Initialize the way Messages was, the labels could come back null or as raw keys. I need to confirm what Initialize actually sets up for stringBundle. Other node classes that still use Messages or resourceBundle probably need the same switch.

A test should load PriceNodeData and assert three things. Each of the thirteen label fields equals what stringBundle returns for its PND_ key. Entry 0 of PriceDataNames is blank. The remaining entries match the labels. A matching check on DestNodeData's four DND_ settings would show that both classes now read from the same source.